The thumbnail grid control needs a small tidy-up. Selecting an item looks up the "BrushBorderSelected" resource by its string key every time. The height calculation also keeps a temporary variable that adds nothing. Both should read more cleanly without changing what users see.

Today `SetSelected` moves to the page for the item with `GoToPage(subscript / perPage)`. It then takes the image's parent `Border` and, if that is not null, sets its `BorderBrush` to `(Brush)FindResource("BrushBorderSelected")`. Each selection repeats that lookup by string key and casts the result. `FindResource` also throws if the key cannot be resolved from that point in the tree. I would rather assign a brush the control already holds in a field, `borderBrushSelected`. I still need to check where that field gets its value. It must be set before `SetSelected` can first run, and if it is resolved early, the resource has to be reachable at that time.

The height method computes `rows * rowHeight + spacing * (rows + 1)` into a local and returns it straight away. Returning the expression directly gives the same result, so only the form changes. This fits the other small cleanups made alongside it. A test should check that a selected item's border still gets the same brush as before. It should also check that the computed height is unchanged for several image counts and column counts, including a partly filled last row.